Every outgoing address in the app's view models, both the PDF links opened in the browser and the HTTP POSTs to the backend functions, is a hard-coded string used as-is. We want each address to pass through one shared point that decides the final URL, so the endpoint can be changed in one place.

In this view model, OpenPdf hands Browser.OpenAsync a fixed storage prefix joined to the file name. The POST goes to whatever string.Format(FUNCTION_URL) returns, and string.Format with no arguments just gives back FUNCTION_URL. The many view models each build their URLs the same way, so no single place can rewrite or redirect them. I will route both calls in this file through Helpers.Settings.Indirizzo, the same helper the other view models call at their PostAsync sites. That keeps one rule for turning a raw address into the final one. I am wrapping at the call sites rather than changing the constants, because the constants stay readable and any policy lives in the helper.

I need to check what Indirizzo does with a string it gets unchanged. OpenPdf also concatenates a caller-supplied url, so an empty or already-absolute value is worth a look. In other files, the fully qualified Xamarin.Forms.DependencyService and the dropped usings probably point to a name clash with a newly referenced namespace. This file needs a build check for the same clash. A test should confirm that both the browser link and the POST target equal the helper's output for the raw address.